In the MainScene in-game menus, several controls sit where they clash with other things on screen. The experience bar and its two labels ("Experience Level" and "Next Level Coins") hug the top edge of the level's board. The Next and Main Menu buttons on the win dialog may not sit in front of the dialog, so a tap meant for them can land on something else. I want the experience row clear of the board and the two win-dialog buttons reliably in front of the dialog, so both can be tapped. The layout note at the top of the file should describe the real arrangement.

Right now the experience bar quad, the "Experience Level" text at x -4 and the "Next Level Coins" text at x 4 all sit at y 8. The level's board fills the middle of the screen, within 7.5 in x and y. That leaves only half a unit between the board's top edge and the centre of the experience row. The bar is 0.6 high and the text is probably taller, so the labels likely crowd or overlap the top row of the board. The file's header comment also only says the grid is "in the middle", which hides the bound that matters here.

The Next and Main Menu buttons are created under the win dialog. Their world positions are then forced to (2, -3, -4) and (-2, -3, -4). The camera stands at z -10 and looks along +z, so a lower z is nearer the camera. At z -4 the buttons are probably level with or behind the dialog's surface. A tap ray would then hit the dialog first. The fix is to pull them nearer the camera, to z -6, so they are clearly in front. I'm also raising them to y -2 so they sit better within the dialog. I keep the y passed to Kit.Button equal to the y of the forced position, so the two values stay consistent.

For the experience row, I move the bar and both labels together from y 8 to y 9. They need to stay on one line, and y 9 leaves clear space above the 7.5 edge. The header comment will state the board's bound, the new y 9 for the experience bar, and that Next and Main Menu sit in front of the win dialog. That way whoever places things next has the numbers.

Tests should pin down the behaviour. After winning level 1 by tapping the single box at (0, 1), a tap on "Next" must advance niveleActual and load MainScene. From level 16, Next must go to MainLevels instead. A tap on "Main Menu" must also register and load a scene. These tests prove the buttons are reachable in front of the dialog. Separately, tapping the box must still win, though a tap at (0, 1) in the middle of the board says nothing about the experience row near the top.